The bid-opening page's code-behind uses meaningless local names for service results: input, input1, input2, and j. Reading OnAppearing, it is hard to tell which value is the server time and which is the flow-status response. The same confusion shows up in the decrypt-data helper and in the flow-4 polling method. This makes the countdown and navigation logic easy to misread when someone maintains it. Each local should be named for what it holds. Behaviour must stay exactly the same, including the countdown calculation, the end-time override on status "100", and the single navigation guard.

Today OnAppearing awaits GetServerTimeAsync into a variable called input. It calls GetFlowId on _bidOpenNtt into input2 and, when that status is "100", deserializes the data into a FlowStatusDto named j, whose IstTime overwrites _bidOpenDto.EndTime. The countdown then subtracts the server time from EndTime, takes Duration(), and only uses those ticks when EndTime is still later than the server time. Otherwise endTicks stays 0. The helper that calls getDecryptData stores its result in another input. The flow-4 poll stores its result in input1 before checking status "100" and the Interlocked.Exchange guard on _navigating. Nothing is wrong in behaviour. The names simply hide meaning, and reusing "input" in two methods for unrelated things makes that worse.

I'll rename only locals, each for what it holds: serverTime for the server-time result, flowResult for the GetFlowId responses (in OnAppearing and in the poll, since both methods hold the same kind of thing), flowStatus for the deserialized FlowStatusDto, and decryptResult for the getDecryptData result. I considered extracting the "Convert.ToDateTime(serverTime.data)" expression into its own variable, since it appears twice. That would change the evaluation shape slightly and go beyond a naming cleanup, so I'm leaving the expressions as they are. The existing comments about the "100" status, Duration(), and the timer stop still describe the code correctly and need no edits.

The edge cases are the ones the logic already has, and they must be preserved. If the flow call returns any status other than "100", EndTime from the constructor stays. If EndTime is at or before the server time, the countdown is zero even though Duration() gives a non-negative span. If decrypt data is null, the helper returns null. The navigation guard must still combine the status check with the Interlocked exchange in the same short-circuit order, so a non-"100" status never sets _navigating. Each renamed local is method-scoped, so there are no clashes and no callers to update. The same naming pass is going through related service, view-model, and view files, so this file should follow it.

A test, if one is written, should pin down that behaviour is unchanged. An end time after the server time yields the positive span in ticks, and one before it yields zero. A status of "100" replaces EndTime with IstTime. A null decrypt result returns null. Only a "100" flow-4 status triggers navigation, and only once.